Code that works with managers generically has no way to fetch the live instance of a given manager type from the global singleton. It must name each static property by hand. I want a lookup by type that returns exactly what the matching property returns, including null outside that property's lifetime.

Today the `Singleton` MonoBehaviour exposes each manager, such as `DataManager` or `DataViewer`, as its own public static property. Callers must know the property name. Any helper that is parameterized over a manager type would need a switch or a hand-kept map, and that map drifts every time a manager is added. Instead I'll add a static generic class of the same name; C# allows this because the arity differs. For each closed type it finds, once and through reflection, the public static property on `Singleton` whose type is exactly T. It caches that property in a static readonly field and reads it on every access. Because it reads the property rather than copying its value, the result stays null before init and after destroy, just as the property does. The `class` constraint keeps the null cast valid.

There are edge cases to pin down. Matching requires the exact property type, so base types or interfaces won't resolve. A T with no matching property leaves the cached field null, which needs a look. If two properties share a type, whichever one `Array.Find` meets first wins. A test should check that lookup by type returns the same object as the named property, and null when that property is null.